Opening the paid shop can leave its event handlers wired up before the detail window and the direction exist. This means input or callbacks during setup reach things that are missing. Registration should happen only after everything it depends on exists.

At the moment, Init in the paid shop controller calls SetInfo and selects the default product if one is given. It then waits one frame and calls RegistEvent straight away. Only after that does it switch to the default category, create the detail window through PaidShopDetailWindow.Create, and set up the direction with its busy-check callback. So RegistEvent runs while detailWindow and direction are probably still null. Since RegistEvent registers only the windows that exist, the detail window's handlers and anything tied to direction likely never get hooked up.

I'll move the RegistEvent call to just after the direction is set up and just before the background resource preload starts. The one-frame yield stays, but its comment now only covers the first page being shown. Calling it lazily per window would spread registration across Init, so one late call is simpler. I still need to check that SwitchPage doesn't rely on events already being registered. A test should open the shop and confirm that detail-window events fire once setup finishes.